The DragonLord behaviour library's `ActionType` enum names every member with a redundant "Action" suffix, for example `StopAction`, `StartAnimationAction` and `AttackWizardAction`. The forwarder fields are already named without it (`AIFStop`, `ATFStartAnimation`, `ARFAttackWizard`), so the two naming schemes don't line up. That makes the generated trees noisy and awkward to cross-reference. We want the enum members to use the bare action names, with every tree that ticks or resets agents by those IDs still compiling and behaving exactly as before.

In this tree, each action node calls `sender.TickAgent` with an ID cast from `BLBehaviourLibraryDragonLord.ActionType`, plus the init flag, the sender, a string parameter and a float. The node that plays the "attack_fly_2" animation passes `StartAnimationAction`. The fireball node passes `AttackWizardAction` with "PhoenixFireballs". The stop node passes `StopAction` with an empty string. Each node's reset method calls `sender.ResetAgent` with the same ID and parameters. These references are the only thing tying the tree to the enum's member names.

The need comes from the enum itself. Its members carry an "Action" suffix that nothing else uses: the init, tick and reset forwarders in the other trees are already keyed by the bare names. Because the enum is being renamed to `Stop`, `StartAnimation`, `AttackWizard` and so on, every `(int)ActionType.X` reference must follow. Otherwise the project stops compiling.

One alternative is to keep the old names as aliases for the new values, but that leaves both spellings in use and undoes the cleanup. A plain rename is the cleaner choice. The casts go through `int`, so the numeric IDs passed to `TickAgent` and `ResetAgent` stay whatever the enum assigns. Nothing else in the methods changes: not the parameters, not `LastTickedAction` (17, 4 and 18), not the init and rst flag handling. The reset methods keep setting their init flag to true before resetting. I need to confirm that the renamed members keep their underlying values. If anything serialises or stores these IDs as integers, a reordering of the enum would change behaviour silently. A pure rename should not reorder anything, but the enum declaration still needs a look.

Other files have to change in step: T16, T8, T15 and probably every other generated DragonLord tree. Each has switch statements in its tick and reset dispatch and in the forwarder registration that match on these members. That covers the suffixed names the other trees use, including `WaitAction`, `EnableBreathAction`, `WalkRandomDirAction`, `FlyRandomDirAction`, `FlyRandomDirHorisontalAction`, `StopFlyingAction` and `DragonSeekTargetAction`. A project-wide search for `ActionType.` followed by a name ending in `Action` should come up empty afterwards. Any hand-written agent code that registers forwarders by these IDs also needs updating.

The main check is that the whole project builds. Beyond that, a test should run this tree against an agent with forwarders registered for `StartAnimation`, `AttackWizard` and `Stop`. It should pin down that each node reaches the right forwarder with the same string parameter as before, and that a reset still lands in the matching reset forwarder. It should also confirm the integer values of the renamed members match the old ones.